Screens that let the user choose what an access key does have no shared, ready-made list of the possible actions. Each picker would have to build its own. The wanted outcome is one list of every access key action, in enum order, that all these pickers can bind to.

The helper that holds access key logic is a static class. Today it only maps an EAccessKeyAction to an ESwitchElement, with a fallback to ESwitchElement.None. Nothing in it offers the full set of actions in a form a UI picker can bind to. I want a single static list built from Enum.GetValues<EAccessKeyAction>(), with each value wrapped in a ModeElementNode from the common UI models. That means this file needs a using for that namespace. Building the list once, as a get-only property, keeps every picker the same and follows the enum order. A hand-written list would drift from the enum whenever someone adds an action.

I still need to check that ModeElementNode has a constructor that accepts this enum, and which views or view models should bind to the new list. A test should check that the list holds one node per enum value, in declaration order.